When an existing clinic user that has no login, such as a Profissional, is given a login and password through an update, an auth user is created but no profile is assigned to it. On insert, a new login gets the contract's profile named after the user's type. Update should do the same, so that these users have the expected permissions.

In the update path of the service, when `entity.UsuarioId` is unset and a login is present, the code inserts a `UsuarioAuth` into the auth session, inserts its log, and copies the new id back to `entity.UsuarioId`. Nothing links that auth user to a `PerfilAuth`, so the login exists but carries no profile. I will insert a `UsuarioPerfilAuth(usuarioAuth, entity.PerfilAuth)` through a repository from the same auth session, right after the user is inserted, and log it with `GeraLog`, inserting the log only when it is not null. Using the same session probably keeps the work inside the existing try block's handling.

The profile itself has to come from somewhere. The update validator of `ValidatorUsuarioClinic` should resolve it the way insert probably does: look up the current contract's `Perfis` and take the one whose name matches the runtime type name. If the contract has no such profile, `PerfilAuth` is null, and that case still needs a look. A test should update a Profissional that has no login, giving it a login and password, and then check that its auth user is linked to the "Profissional" profile.